The grassy field settings initialise the default spawn intermittent time with an explicit cast from a float to MinMaxCurve. The cast is redundant noise. As part of a broader tidy-up of needless casts, the default should read as a plain value while keeping exactly the same behaviour.

Right now m_SpawnIntermittentTime defaults to (MinMaxCurve)1.0f. That is a one-second constant between spawns on the spawn line. The field carries the OnlyConstants limit, so a single constant is the intended shape. The cast adds nothing if MinMaxCurve has an implicit conversion from float. It probably does, because m_BearCollectableCooldown and other fields of this type look designed to take plain numbers. I still need to confirm that conversion exists before dropping the cast. If it exists, the field can just be initialised with 1.0f. The same cleanup removes similar redundant casts elsewhere, such as the score tally rate and the clickable-layers raycast mask, so the style stays consistent.

Only the field initialiser changes. Values already serialised in scenes or assets override it, so existing data is untouched. Only newly created settings pick up the default, and that default is still a constant of 1.0. The checks are that the project still compiles and that a freshly created settings object shows a constant spawn intermittent time of 1.0.